In the special report by work area (FaWerkbereichBericht), the document price of a production order is wrong when the order is linked to both an order document and a delivery note. With an order document of 100 and a delivery note of 30, the report should show the undelivered remainder of 70. Instead the amounts are mixed together or missing, depending on the row the database happens to pick.

The query left-joins two derived tables, auftragspreise and lieferscheinpreise. Each one joins feauftragbelegzuordnung with bestellungartikelpositionen and einkaufbeleg, groups by fabz.FeAuftragID, sums fpGesamtpreis and then applies HAVING BelegTyp = -2147483646 or HAVING BelegTyp = 4. BelegTyp is neither grouped nor aggregated, so for an order that has both document types the database returns a value from an arbitrary row of the group. The HAVING then keeps or drops the whole group based on that one value, and the SUM already covers every linked document of both types. So one join can receive 130 and the other nothing, or the other way round, and the remainder comes out wrong.

The type has to be filtered before grouping. I move the condition into a WHERE on eb.BelegTyp in both subqueries, so each SUM counts only its own document type. BelegTyp can stay in the select list because it is now constant within each group. Orders with only one document type still produce no row in the other join. How the outer query handles that NULL when it computes the price still needs a look.

The test should link one order to an Auftrag document at 100 and a Lieferschein at 30, and check that LoadFAs returns a GesamtBelegpreis of 70 for that order.